TextureContainer is only a bare shell today. It stores a LocalPosition but has no effect on where its picture appears, so a picture given a world position is still drawn as if it had none. Placing a container at a world position should draw its picture there, with its top left corner on that spot, rounded to whole pixels.

Right now TextureContainer has an auto-property LocalPosition and a constructor that passes its arguments on to Drawable. It carries no logic, and a long list of unused usings sits on top. Drawable, which is being filled in alongside, draws PictureTex on its DrawRectangle when that rectangle is on screen. Since TextureContainer never overrides DrawRectangle, its position is stored but never used in drawing. I'm giving LocalPosition a backing field and keeping it virtual. That matters because Movable overrides it to push the value into its PositionUpdater, and Movable builds its own DrawRectangle from WorldPosition.

For DrawRectangle, I take base.DrawRectangle and offset it by LocalPosition, with each axis rounded through Math.Round. I do it this way rather than building a new rectangle from PictureTex, so whatever size and null handling Drawable uses stays in one place. Probably Drawable gives an empty rectangle when there's no picture; that still needs a check, because offsetting an empty rectangle would leave a zero-size rectangle at the position. A test should place a container at a fractional position and check the rectangle's top left against the rounded values, including a negative coordinate. It should also check that the size matches the texture.